The count that decides whether the address register (cimjegyzek) is "too large" ignores the active city and the enabled flag. So it counts entries the user never sees, and the threshold decision can be wrong. The count should match the visible set.

Right now nemsokCimjegyzekTable counts every row in cimjegyzek, optionally narrowed by a name prefix. It then compares that count against topNum. The listing it guards probably limits rows to the current city (or city-less entries) and hides disabled ones unless enableAktiv is set. Because of that mismatch, the count can exceed topNum even though the filtered list is small, or drift from it in general. I want the count query to apply the same filters. It should always restrict to city_id equal to Program.g_Settings.actCityID or null. The prefix filter then becomes an AND clause. When enableAktiv is false, it should also require enabled=1.

I should double-check that these filters mirror the actual listing query elsewhere in this file, so the two stay consistent. Null city_id rows must remain counted. A test should seed rows for two cities, including null-city and disabled rows. It should then check the count with and without a prefix and with enableAktiv on and off.